The login window has three rough edges. When the safe code is empty or wrong, the warning appears but the wait cursor stays on, and the login window is probably left hidden, so the user cannot retry. The password is written to the config file even when "remember password" is unchecked. Keyboard handling fires on key release, which feels late and may interact badly with message boxes. All three should behave as users expect.

In the safe code branch, both failures (empty input, or input not equal to `this.SafeCode`) show a MessageBox and return. The wait cursor set for the login attempt is never reset, and the form is not brought back. Earlier in the method the window is probably hidden before this point, so I still need to check that. I will reset `Cursor.Current` to `Cursors.Default` before each message, then call `this.Show()` and `CheckFormPos()` after it, so the window comes back where it belongs. A shared helper would avoid the repetition, but with only two sites I keep it inline to match the surrounding style.

On save, `SetStrValue` always stores `Encrypt.EncryptString(password, PasswordKey)`, even though `chbxRemberPwd.Checked` is read right after. I will encrypt an empty string when the box is unchecked, so any stale stored value is cleared rather than kept. `Global.Password` still gets the real password for the session. For keys, I will attach the existing `FrmLogin_KeyUp` handler to `KeyDown` and keep its name, so Enter acts on press. I suspect key-up can also arrive after a MessageBox is closed with Enter and start a second attempt. Tests should confirm that both safe code failures leave the form visible with a normal cursor, that unchecking "remember" stores an empty encrypted value, and that Enter submits only once.